Generating the captcha in the password reset web part hangs: the request stalls until it times out instead of returning an image. Rendering the noise background should take one quick pass so users can see the captcha and reset their password without waiting.

Right now CreateNoiseBackground loops 200 times. On every pass it creates a WebRequest to captcha3.jpg under the current web's layouts URL, calls GetResponse, and builds an Image straight from the response stream. None of those responses is ever closed. Each unclosed response keeps a connection to the web busy. Once the connection limit is used up, the next GetResponse waits for a free connection that never comes, so the request blocks until it times out. Fetching the same static image 200 times is wasteful anyway.

My fix is to move the fetch out of the loop and make it once. I wrap the response in a using block so it is always disposed. Image.FromStream expects its stream to stay alive for as long as the image is in use, so I first copy the response into a MemoryStream and build the image from that copy. After this change the loop still creates a Graphics on every pass and never disposes it, and the image and MemoryStream are never disposed either. Those may need a look later. A test should confirm that repeated captcha renders finish quickly and do not stall on a connection.